The PvpEntry window code is hard to read and maintain because its accessors and coroutine use meaningless names. An instance method `jgz()` does nothing but return `GetBhvr()`. The create-room polling loop is called `oag()`. The rule window is opened through a static `jgz()` on the view base. The sibling windows (PKRuleWindow, PVPPromptView and others) use the same style. The PvpEntry window should read plainly: the bhvr is reached the usual way, the coroutine's name says what it does, and the rule window opens through the common instance accessor. Runtime behaviour must not change.

Today the PvpEntry window class defines a public `jgz()` that just returns `GetBhvr()`. The rest of the file goes through it, except `AddBehaviour`, which calls `GetBhvr()` directly. The nested select coroutine calls `this.Owner.jgz()` to reach `CreateRoomPanel`, `PlayModeList` and `MapList`. `OnPlayMode` fills `jgz().PlayModeName`. `AddBehaviour` opens the rule window with `BhvrViewBase<PKRuleWindow, PKRuleBhvr>.jgz().Show()`. The private `oag()` builds a `PvpEntrySelectCoroutine` starting in state 0, and state 1 passes `this.Owner.oag()` to `CoroutineUtil.StopCoroutine` once the selection leaves `createRoomObject`.

The wrapper adds nothing, and its name collides with a static `jgz()` on the view base. PKRuleWindow even declares a `new PKRuleBhvr jgz()` to hide that static, so the same name returns a window in one place and a bhvr in another. A reader can't tell which one a call means.

I'll delete the instance wrapper and call `GetBhvr()` directly everywhere. It's already used throughout `AddBehaviour`, so this also makes the file consistent. Renaming the wrapper to something clearer would keep a second name for one thing, so I'm not doing that. For the rule window I'll use `BhvrViewBase<PKRuleWindow, PKRuleBhvr>.GetInstance()`, the same accessor the tests use. I'll rename `oag()` to `CreateRoomSelectRoutine()` and update the comment that referred to it by the old name.

The `GetBhvr()` calls are identical to what the wrapper returned, so every lookup resolves to the same object. Nothing else about the calls changes: the constant-table indexes, the `SendMessage` options and the `SetActive` arguments stay as they are. The direct child indexing on `PlayModeList` and on the `EndlessPairItem` in `MapList` still throws on an empty list, exactly as before. The comment saying so stays. The `StopCoroutine` call now receives a freshly created enumerator from the renamed method, just as it did from `oag()`. Whether that really stops the running loop is a separate question that still needs a look, and this rename doesn't settle it.

Because `jgz()` was public, outside callers may break, so everything has to move together. PKRuleWindow drops its hiding `jgz()` and reads `GetBhvr()` directly. PVPPromptView loses its wrapper too, and its `kpm`/`kpn` become descriptive names. The draw-result window switches from `GetTaskProgressBar()` to `GetBhvr()`. The `BehaviourLocator<...>.GetTaskProgressBar()` static calls become `GetInstance()`. I still need to search the whole project for any remaining caller of the old names, including the prompt methods, and not rely on the compiler to surface them.

The existing PvpEntry tests are the right guard. They should open the entry through `BehaviourLocator<PvpEntryView, PvpEntryBhvr>.GetInstance().OpenWindow()` and check that the play mode defaults to arena. They should click `PvpEntryBhvr/OnRule`, then assert that PKRuleWindow is open and its `RuleText` shows the first rule's instruction. Clicking a toggle should switch the text. The locked-island case should still show the notify box and leave the entry closed. If those pass unchanged apart from the accessor names, the cleanup hasn't altered behaviour.